The attribute query form still refers to feature-type and data-source-type values by names that no longer match the ones other forms in the project use. It should use the same member names as the rest of the project. The form's behaviour must not change. It should still list only spatial tables, and with the checkbox on, only system feature tables. Non-spatial tables should still be marked through their SELECTED column. The duplicate check should still tell points, lines, polygons and labels apart as it does now.

The query form branches on the table's data source type and feature type in four places. The table combo is filled with tables whose DataSourceType is the spatial value, and then narrowed with IsSystemFeatureTable when cbSystemTablesOnly is checked. The query and the duplicate search both ask whether FeatureType is the non-spatial value. If it is, rows get their SELECTED column set; if not, features are worked through SelectFeatures("ENABLED=True"). The duplicate comparison switches on the parent table's FeatureType. Points are duplicates when their first vertices lie less than 0.001 apart. Lines in system tables compare their From/To connections, and other lines compare topology. Polygons compare topology. Labels need the same position and exactly the same text.

The trouble is that the members the form names, dstypeSpatial, tfNonSpatialTable, tfPoints, tfLines, tfPolygons and tfLabels, are not the ones the rest of the project now uses. The multi-edit form, the topology overlay form and the canvas are moving to ftNonSpatial, nonSpatial, Point, Region and enumText. Those use the qualified sellaTia.TypeLib.enumFeatureType or the short enumFeatureType. So the enums were probably renamed, and this form has to follow. The mapping I use is: spatial data source to unEd, non-spatial table to ftNonSpatial, points to Point, lines to Edge, polygons to Region, and labels to enumText. The name unEd for a spatial data source is unclear to me, and the multi-edit form's stand-alone filter shows only nonSpatial, not a value that pairs with it.

I could add the old names back as aliases in the enum and leave this form alone. But the other forms are being moved to the new names, so doing the same here keeps one vocabulary. Aliases would also let stale names creep back. No logic changes; each comparison keeps its operator and branch. One thing still needs a look: whether Edge really covers every line-type table the old tfLines covered. If it does not, line duplicates would match no Case, and the check would quietly skip network connections and topology. I should also confirm that the Select Case has no two new names sharing one underlying value, since the compiler allows that and the second case would never run.

Other places that still use the old names need a check too. Probably other forms and modules branch on FeatureType or DataSourceType in the same way. A project-wide search for the old member names should find them. Any leftover reference would likely fail to compile, which is easy to spot, but I would rather catch them all now.

Tests should show that the table list holds the same tables as before, with the system-only checkbox both on and off. A query on a non-spatial table should set SELECTED on matching rows. A query on a spatial table should mark its features. The duplicate search should flag two points closer than 0.001 but not ones further apart. Lines in a system table should be compared by their connections. Two labels at the same spot that differ only in letter case should not count as duplicates.